This report-loading method in ReportTransactionList uses configuration, master-data, query, user-rights, inventory and default-info objects, plus a voucher-series config and a row counter, that are not declared anywhere it can reach, so it does not build. It should compile and read these from the application's shared globals.

The body of this report method probably refers to short names such as vchcfg, mastsrv, bql, mastcfg, btscfg, invcfg and curcfg, plus pubSeriesConfig and reportCurRow. None of them are declared in the method, so the compiler cannot resolve them. The objects they stand for already live on AppGlobals: Configuration, MasterData, QueryExecutor, MasterSettings, UserRights, InventorySettings and DefaultInfoSettings. I bind each name to its AppGlobals value as a local at the top of the method, and declare the series config and the row counter without a value.

I could add class-level fields to ReportTransactionList instead. But the sibling report methods in the other partial files refer to the same globals under different local names, so shared fields would clash or need renaming. Method-local declarations keep each method on its own. The same pattern goes into those siblings too. The series config and counter start at their defaults, and the body probably assigns them before it reads them, which I still need to check. A test should pin that the method builds and that a full load, with RefreshReport unchecked, still behaves as before with these values in place.